The ShortStack learned-data parsing no longer builds against the current shared libraries. Every place that turns raw teach-in bytes into numbers (data length in the ESP3 header, the 4BS func/type/profile value, and the module ID in the ESP2 and ESP3 telegram parsers) calls the binary conversion helper with separate byte arguments, which that helper probably no longer accepts. The parsing needs to compile again and yield exactly the same module ID strings and equipment profile values as before, so devices that were already taught in are still recognised.

Every parser in this region reads fixed byte positions out of LearnedData and hands them to BinaryConverter one by one. The ESP2 4BS path reads bytes 2–3 and 3–4 through ToInt16, masks the results with &H7FF and &H3F8, and builds the equipment profile from a leading 7, the type and the func. The ESP3 4BS path does the same from bytes 7–9 with a leading &HA5. All of the ESP2 parsers format the module ID from bytes 5–8 through ToUInt32, and the ESP3 parsers use bytes 10–13 or 7–10 depending on the telegram. ParseESP3LearnedData reads the data length from bytes 1–2 through ToUInt16.

The other files moving at the same time point to a library realignment: PropertyChangedEventArgs moves to Braretix.Gpl.Model, Format becomes TypeFormatInfo, a string array becomes a List(Of String), and omitted optional arguments are now written out. My reading is that BinaryConverter's ToInt16, ToUInt16, ToInt32 and ToUInt32 now take one byte array instead of separate bytes. That is probably what breaks this file. I should still confirm it against the converter's current signatures before relying on it.

There are two ways to fix it. I could add small local wrappers that keep the old call form, or I could change the call sites. Wrappers would hide the real API and leave a second conversion path to keep in step with the library. So I'll wrap each argument list in an inline New Byte() {…} and pass it straight to the existing method. The bytes stay in the same order they were passed before, so as long as the converter reads array element 0 the way it used to read its first argument, every result stays the same. That ordering assumption is the one thing worth checking in the converter itself.

A few details need care. In the profile arrays the trailing literal 0 and the CByte constants have to fit in a Byte initializer. Constant 0 and CByte(7) or CByte(&HA5) do, and nType and nFunc are already Byte. The masks, the shifts and the distinct leading bytes for the two paths stay as they are. The comment points out that the same func and type give different profile values depending on the path, and this change leaves that behaviour alone. Index ranges don't change either, so a LearnedData buffer too short for bytes 13 or 9 fails the same way it does today. Only the way the bytes are handed over changes.

Other callers across the project that pass separate bytes to BinaryConverter probably need the same treatment. I'll search for them rather than assume this file holds them all. Any project-wide compile errors that remain should show up alongside the namespace moves already under way in the neighbouring files.

A test should feed a fixed LearnedData buffer into each parser, both ESP2 and ESP3, and check that m_ModuleId gives the expected eight-digit hex string. For a 4BS learn telegram with the high bit set in byte 1 (ESP2) or byte 6 (ESP3), it should also check that m_EquipmentProfile matches the value computed before. Using asymmetric byte values would catch a reversed order, and an ESP3 buffer should confirm that the data length read from bytes 1–2 is unchanged.